Race times are wrong in two ways. The player's total and finish time count from when the game launched, so time spent in the menu before loading a level is added to the result. The best-lap time is also unreliable: it compares against the freshly reset lap clock instead of the best lap so far, so slower laps replace faster ones. I want the finish time to count from the start of the race scene, and the best lap to be the actual fastest lap.

In lapTimer, OnGUI sets total to (int)Time.time, so the finish time that lapmanager reads from lT.total includes every second since launch, menu time included. In best(), the check Lastlap <= roundedTimer compares the lap that just ended with the running lap timer. The old comment says best() runs right after reset(), when that timer is about zero, so the comparison depends on call order rather than on which lap is faster. I will record startTimer as raceStart once in Start() after reset(), and compute total as Time.time minus raceStart. That keeps the countdown in the total but leaves out the menu. best() will compare Lastlap with BestMinutes*60+BestSeconds. A stored best of 00:00 means no lap yet, so the first lap always takes it. A real zero-second lap isn't possible, so that sentinel is fine.

lapmanager has to call lT.best() after save(), which fills Lastlap, and before reset(). Its comment about the total should also change. aitimer has the same best-lap problem, and its rank table shows the last lap time instead of the race time. It should get the same race-start baseline for the rank table time and the same best comparison. Tests should check that loading Level1 from Mainpage after a wait still gives the expected best time and AI row times. A slower second race must not overwrite Level1Best, and AI ranking times should be in sorted order.